The loading spinner's rotation counter in Game_Over is a field named `i`. That name tells a reader nothing, and it looks like a throwaway loop index. I want it given a name that says it tracks the spinner's rotation step, so the OnGUI spinner code is easier to follow. Behaviour must not change.

In Game_Over, OnGUI checks `loadingStatus`. When it is true, OnGUI calls GUIUtility.RotateAroundPivot with `i++*10` around (trans_x, trans_y) and then draws the `loading` texture in the top-right square. The existing comment says this adds 10 degrees per OnGUI call. The counter is an int field, `i`, set to 0 at declaration. A class-level `i` reads like a leftover loop variable, and someone could easily reuse or shadow it by mistake. I'm renaming it to `spinnerStep`, keeping the post-increment and the factor of 10. The declaration and the one use must change together, so the rotation sequence stays exactly the same.

Two other scripts use the same spinner pattern with the same `i` field, one of them Level_Selection_Script, so I'm renaming them the same way to keep the three consistent. I'm not touching the speed, which depends on how often OnGUI runs, or anything else in these scripts. I can't think of a useful test beyond checking that the project compiles and the spinner still turns while loading. I should still search for any other references to `i` in these classes before I finish.